The manufacturer-protected pages in the gate-drive plugin and the firmware-update plugin are meant to stay locked, because the manufacturer key is not part of this code base. Today, though, the placeholder text that sits where the key would go is accepted at the login prompt, so typing it opens the protected tabs. No typed text should unlock these pages until a real key is provided. The gate-drive lock test should also confirm this: every attempt, including the placeholder text, must leave the protected tabs hidden.

The current test, LockRefusesWrongPassword, clicks the lock through picboxLock_Click. A timer waits for the CalrenorLogin form, types "wrong" into tbxPassword and presses btnOk. The test then checks that the tab control has no "Safety" or "Motor" page. That covers a plainly wrong entry only. The model still holds a literal string in CALRENOR_PW, so the placeholder text acts as a working password. Since the real key is not in the code, holding no value is the honest state, and no typed text should then match.

In the model, CALRENOR_PW becomes null, with a comment saying why. The firmware-update plugin gets the same treatment, since its Manual page has its own constant. The code that compares the typed text against CALRENOR_PW still needs a look. It must not throw when the value is null, and an empty entry must not count as a match. I would rather leave the stored value empty than invent a key or hide the pages some other way. Then the only way to unlock is for someone to supply a key.

In this test I loop over two entries: "wrong" and the placeholder text itself. Each pass starts a fresh timer, reopens the login through picboxLock_Click and asserts that the prompt appeared. It then checks that "Safety", "Motor" and "Endurance Run Test" are all missing, since that last tab is probably protected too. I rename the test LockRefusesEveryTypedPassword to fit. The plugin is closed once, after both passes, so the second attempt runs against the state the first refusal left. The firmware-update test repeats the same loop for its Manual page.